The spline-on-surface test gets its box onto the target by handing it straight to the selection manager, so the real pick path is never tested. A user would click the box in the viewport. The test should pick the box the way a user does and still check that accepting the spline gives the box back its own colour.

At present the test builds a plain ModelSession, fetches the box's brep through session.Model.GetBrep and pushes a SelectedItem into Viewport.SelectionMgr. That skips hit-testing and the viewport's selection handling, which are the things a colour-restore bug would most likely hinge on. The related tests are moving to a click-driven session, so I will use SurfaceCommandTests.ClickSession here too. Its Import appears to return the entity directly, which means the GetBrep call is no longer needed. Once the command starts, I click at (50, 30). On a 100×60 box seen from above, that point is the centre of the top face, well away from any edge. I update the comment so it says the box is clicked as the target.

The rest of the test does not change. The curve points are still (10,10), (50,30), (90,50), followed by the three Enters. The original colour and colour method are still captured from the entity before the command begins. One thing I should confirm is that a click inside the active SplineOnSurface step selects the box rather than being taken as a curve point. The step's Accept only follows the click, so the box should be what gets picked. The test must still assert that the curve is added and that the box's Color and ColorMethod come back to the captured values.